The price-check screen shows a product's sale price without VAT whenever the scanned barcode has no price of its own. At checkout the sale charges the price with VAT, so the screen disagrees with what customers pay. It should show the VAT-inclusive amount, rounded to kuruş.

Right now the displayed price comes from one of two sources. If the barcode carries its own Fiyat greater than zero, that value is shown. Otherwise the code shows the result of Erp.SatisFiyatGetir for the default customer, FormMenu.OnTanimliCari. That is a net price, while the sale adds VAT on top, so the label undersells every product priced through the ERP. The barcode-price branch I leave alone, because it is shown as is today. Whether those stored prices already include VAT probably still needs a check.

In the fallback branch I multiply by (1 + Kdv/100), treating a null malzeme.Kdv as zero. I round to two decimals with MidpointRounding.AwayFromZero rather than the default banker's rounding, because the default can differ from the charged total by a kuruş. Ideally I would reuse whatever rounding the sale code uses, and I need to look that up to confirm it matches. A zero net price stays zero, so "Fiyat Bulunamadı" still appears as before. A test should pin down three things: a product with 20% VAT shows the gross price, a midpoint value rounds up, and a null Kdv shows the net price.